The blob-reference lookup and the delete-acceptance path in the binary data manager are hard to read. A select result is held in a variable called `obj` that says nothing about what it is, and the state value has redundant parentheses. I want this tidied so the code reads clearly. Behaviour must stay exactly as it is, including mutex release, disposal and the 0/-1 return values.

The lookup runs `SQLiteUtil.ExecuteSelect` and keeps the result in `obj`. If `DataCount` is non-zero, it reads `columnName` as a string, disposes the statement, releases `SQLiteUtil.mutex`, and returns 0 for an SQL NULL or the text "NULL", or else `Convert.ToInt32` of the value. Otherwise it disposes, releases and returns -1. The logic is fine. The problem is that `obj` hides that this is a `SQLiteStatement` that has to be disposed on both paths. Renaming it to `statement` makes the paired Dispose/ReleaseMutex calls easier to check. I am renaming rather than restructuring into a using block or try/finally. That would change when the statement is disposed relative to the mutex release, and it is beyond a readability pass. Both return paths must keep disposing before releasing.

In `checkAndDeleteBinaryObject`, wrapping `BinaryConstants.DELETE_ACCEPTED` in parentheses before `ToString()` adds nothing, so I drop them. The produced string is unchanged.

The same cleanup goes into the job-parsing helper alongside this. Nothing here should alter results, so existing tests around blob lookup and delete state should pass untouched. A test worth keeping pins NULL→0, a numeric value, and a missing row→-1.